Asking for a panel that is already open runs its Show again, so its setup repeats; that can mean duplicate requests or duplicate actions per click. Requests queued while the panel loads also all run against one opening, even if an earlier callback has closed it. An open panel should only come to the front, and each queued request should act as if it were made fresh.

Right now, when `mPanels` already holds the panel, `CreatePanel` always calls `SetActive(true)` before re-parenting and `panel.Show()` after it, even if the panel is already active. Whatever `Show` sets up therefore runs a second time on a panel that is already on screen. My fix still calls `SetPanelParent` so the panel comes to the front. Activation and `Show` happen only when `activeSelf` is false, which is the hidden-panel case. `mCloseOnLoad.Remove` and the callback stay as they are.

The load path has a related problem. When the asset arrives, `OpenPanel(loaded, waiting)` handles every queued request in one opening. I give `OpenPanel` only the first request (`waiting.GetRange(0, 1)`), which probably relies on the list never being empty, so that still needs a look. Each later request goes back through `CreatePanel<T>` with the same `parent` and `rootType`. It lands on the open panel without a second `Show`, or on a fresh open if an earlier callback closed the panel. Tests should check three things: asking twice for an open panel calls `Show` once, two requests made during a load behave correctly, and a callback that closes the panel is handled.